The UserInfo dialog tests repeat the same setup in several places. Each test that needs the settings file rebuilds its path under the temporary HOME folder by hand. Several tests also type a site, a user name and a password and then click a button, each time with the same four-step sequence. This makes the tests harder to read, and a change to the file name or to the logon steps has to be made in many places. The tests should name the settings file once and describe a logon as one step. What each test checks must not change.

Right now the constructor creates a random temp folder and points HOME at it. The tests then call Path.Combine(folder, "PMLinkSP2007.ini") wherever they need the settings file. They do this to seed the file in OpensWithTheSavedSitesAndTheCallersLogon and OkSavesTheLogonEvenWhenTheTestFailsAndCancelLeaves, and to check that it is absent after a connect. There is also a small Ini() helper that rebuilds the same path and reads the file. The last test calls it twice in a row, so it reads the file twice for two assertions. The file name appears as a literal in four or five places.

The logon steps are duplicated the same way. The connect test, the failing-connect theory and the OK test each type into cmbURLList, textUserName and textPassword and then Click a button. Only the values and the button name ("btnConnect" or "IDOK") differ. The theory adds a wrinkle: it skips the URL step when url is "". Otherwise it types either the live site or a fresh unused port, depending on whether url is "live".

I'll compute the path once in a readonly iniFile field. It has to be assigned in the constructor after folder exists, not in a field initializer, because folder is itself an instance field initializer. Keeping it beside the Directory.CreateDirectory call is clearer. Once every caller uses iniFile and reads the file inline, Ini() no longer earns its keep, so I'll drop it. The last test will read the file once into a local and assert both lines against it.

For the logon I'll add a static LogOn(dialog, url, user, password, button) that types the three fields, clicks the given button and returns the message. A null url means the URL box is left as the dialog opened it. That replaces the theory's "" check with something the helper can express on its own. I also considered two separate helpers for the connect and OK buttons. Passing the button name is simpler, because Click already takes the name.

The edge case is in the theory. I'll map url to a typed value inside the lambda: "live" gives site, "dead" gives a new FreePort URL, and anything else gives null. Before, every non-empty value other than "live" became a dead port. Now only "dead" does. So I need to check the InlineData rows. Probably they use "", "live" and "dead", which map the same way as before. If any row uses another spelling, it would silently stop typing a URL and change what the test exercises. The port is still taken inside the lambda, on the UI thread, at the same point as before.

No production code changes. These are test-only edits, and the assertions stay as they are: messages, m_nUserLevel, the sites list, the file's absence or its Count and Site0 lines, and the ini lines in the OK-saves test. The test for this work is the suite itself. Every test should pass as before, and the theory should still reach msg_connecterror for each data row. That confirms the null/live/dead mapping covers the cases the old "" and "live" branches did.